In AdvanceAllIndices, and in nearby chart-building code, local names like num and tempNum say nothing about what they hold. That makes the index-advancing logic hard to follow and easy to get wrong later. The names should describe their meaning, and behaviour must stay exactly as it is.

AdvanceAllIndices goes through every DropMgr and works out how many points are left after its current index, which is NumberOfPoints() minus CurrentIndex() minus 1. It keeps the smallest of these in a variable called num, which starts at int.MaxValue. It then divides that value by numRemaining to get numToAdvance, and the step is floored at 1. The logic is fine. The names are the problem: num and tempNum hide that this is "the fewest points left across all drops". So I am renaming them to fewestPointsLeft and pointsLeft and leaving the arithmetic and comparisons exactly as they are.

The same cleanup fits the related chart code. There, sensor holds a list of sensors on the given channels, firstSensor is really a DropValue, and _dropMgr uses a field-style underscore for a loop variable. Those get clearer names too. This is a pure rename, so no edge cases change. Existing tests for the advance step, including the minimum-of-one case, should still pass without changes.